The sluggish-stock check no longer compiles, because the last transaction date on the inventory record can now be empty. The check needs to build again while keeping its two date comparisons exactly as they are today, so that sluggish items keep being flagged as before.

Both branches of the sluggish check read `invTrans.TRANS_DATE` as a plain DateTime. The first compares the date plus `SLUGGISH_DAYS` against today with a strict less-than, so the item counts as sluggish only from the day after the limit date. The second takes the whole days between now and the transaction and needs more than `SLUGGISH_DAYS`. `TRANS_DATE` is probably nullable now; other spots in the service are being adjusted the same way, with `GetValueOrDefault` on nullable quantity sums and `INV_QTY`. So `.Date` and the `.Days` on the subtraction no longer type-check.

I'll add `GetValueOrDefault()` in both places. It is the smallest change and matches how the rest of the codebase handles this. One edge case: a null date becomes DateTime.MinValue, so such an item always counts as sluggish. Skipping nulls would change behaviour, so I leave that open and should check whether null dates can actually occur. Tests should pin down the existing day boundaries: day 11 is not flagged and day 12 is, 10 days 23 hours is not flagged, and a null date is flagged.